The AxisVM COM interop wrappers do not build. Every extern method in the surface support collection class (`get_Selected`/`set_Selected`, `Delete`, `DeleteSelected`, `AddSurfaceElasticFoundation`, `SelectAll`, `GetSelectedItemIds`, `AddSurfacePasternakFoundation`, `BulkGetSurfaces`) has an implementation attribute the compiler cannot resolve. The same problem appears in the structural grid, grid line and single surface support wrappers. I want these classes to compile again with their COM dispatch IDs, signatures and marshaling unchanged, so callers can reach the AxisVM server through them as before.

Each extern member in this class carries three kinds of attributes. A `DispIdAttribute` gives its COM dispatch number: 203 for the `Selected` accessor pair, then 205, 206, 207, 208, 210, 213 and 214. The two property accessors also carry `SpecialNameAttribute`. Every member also carries a `MethodImplAttribute` marked `InternalCall`, so the runtime routes the call through the COM interop layer rather than expecting a managed body. The bodies are `extern`, so that attribute is what makes the declarations callable at all.

The cause is a namespace error. The attribute is written as `System.Runtime.InteropServices.MethodImplAttribute`, but `MethodImplAttribute` lives in `System.Runtime.CompilerServices`, the same namespace as the `MethodImplOptions` enum passed to it. Because the attribute name is fully qualified, no `using` directive can rescue the lookup, and each occurrence fails to resolve. The argument, `System.Runtime.CompilerServices.MethodImplOptions.InternalCall`, is already correct. Only the attribute's own namespace prefix is wrong.

The fix is to qualify the attribute as `System.Runtime.CompilerServices.MethodImplAttribute` everywhere it appears. I could instead add a `using System.Runtime.CompilerServices;` directive and shorten the name. However, the file consistently spells out full names for `DispIdAttribute`, `InAttribute`, `OutAttribute`, `MarshalAsAttribute` and the enum values. Mixing in one short name would break that convention and invite ambiguity later. Keeping the fully qualified form matches the surrounding style and keeps each change to a single token.

Nothing else about the members should move. The dispatch IDs stay as they are, and so do the parameter attributes: the `ref` structs marked in/out, the SafeArray marshaling with `VT_I4` subtype on `GetSelectedItemIds` and `BulkGetSurfaces`, and the `ELongBoolean` arguments. Parameter order on `AddSurfaceElasticFoundation` and `AddSurfacePasternakFoundation` also stays fixed, since the doc comments note that positional COM calls depend on it. The `SpecialNameAttribute` on the `Selected` accessors is already qualified correctly under `CompilerServices` and needs no change. The doc comments stay as written.

The same wrong prefix appears in sibling wrapper classes. The structural grid collection has `Add` and `GenerateStructuralGrid`. The grid line class has `AddLine`, `GetLine`, `SetLine`, `DeleteLine` and `get_SpacingDirection`. The single surface support has the stiffness, nonlinearity and resistance getters and setters. Those need the identical correction or the assembly still will not build. Other interop classes in the project probably repeat the pattern too. I should search the whole project for `InteropServices.MethodImplAttribute` rather than trusting a file-by-file pass, so nothing is left behind.

The primary check is that the project compiles. Beyond that, a small reflection test is worthwhile. For each extern method on these wrapper types, it should assert that `GetMethodImplementationFlags()` includes `MethodImplAttributes.InternalCall`, so a future edit cannot silently drop the flag. The test should also assert that each method's `DispIdAttribute` value is unchanged, for example 203 on both `get_Selected` and `set_Selected` and 214 on `BulkGetSurfaces`. That pins down that the fix touched only the attribute's namespace and left the COM contract alone.